Saving a receive ticket together with its lines wipes out the quantity already received on each line. GetRTQuantity then reports zero actual quantity after an edit. Re-saving a ticket should keep each line's received amount so that the totals stay correct.

When SaveRTWithLine rebuilds the lines of a receive ticket from the DataTable, it sets rtl.ActualQuantity to 0.00 for every row. Any quantity already received is therefore lost whenever the ticket is edited, for example after changing a reference quantity or deleting a line. The existing test even asserts that the actual sum comes back as "0", which pins down the bug. The fix is to read ActualQuantity from the row, as is already done for Id and MaterielId. An empty value, such as a DBNull or a newly added line with no receipt yet, should fall back to 0.00, and any other value is parsed as a double.

I am updating the test so that it sets ActualQuantity to 4.0 on the surviving row before saving. It then expects GetRTQuantity to return "4" for the actual quantity and "12" for the reference quantity. I am also renaming the test to describe the preserved behaviour.